The popup open and close animations in BasePopupPrefab each keep their duration in a local variable whose name is misspelled as "animationPerionInSeconds". The typo makes the code harder to search and read, and anyone grepping for "Period" misses it. Please fix the spelling in both the open and the close animation so the name reads correctly. Nothing else should change: the duration should stay 0.2 seconds, and the easing, alpha, position and scale behaviour of both animations should stay exactly as it is. This is a readability cleanup only.

In BasePopupPrefab, the open animation and the close animation each declare their own local float, animationPerionInSeconds, set to 0.2f. That value is passed into every tween in the sequence. In the open path, it is used by the optional alpha fade to 1 with Ease.OutQuad when withAlpha is set, by DOLocalMove to basePosition, and by DOScale to Vector3.one. In the close path, it is used by DOLocalMove to finalPosition, by DOScale to finalScale, and by the alpha fade to 0.2f with Ease.InQuad. "Perion" is simply a misspelling of "Period".

The fix is a rename to animationPeriodInSeconds at the declaration and at every use in both methods. Because each variable is local to its method, the rename cannot affect anything outside these two bodies. I could instead pull the duration out into a shared field or constant, since the two methods duplicate 0.2f. That would change the structure, though, and the request is only about the name, so I'll keep two separate locals with the same value.

The main risk is missing a usage. Any reference still spelled the old way would fail to compile, so the compiler catches it rather than letting the behaviour drift quietly. I also need to leave the 0.2f literal for the close fade's target alpha untouched. It happens to equal the duration but is a different quantity. The rename also doesn't touch the OnComplete callbacks: the open one restores the grey backdrop and the close one invokes animateCloseCallback.

No other files should need changes, because the name never leaves these methods. There's no new behaviour to test. A manual check that popups still open and close in the same time, with the same easing and fades, is enough. If popup animation tests exist, they should keep passing with no edits.